The appendix handlers look up three cells on the main declaration sheet: ct23, ct24 and the header contract code (maHDong). Each handler finds them by comparing a different member of the cell info against the XML path, and this handler uses `PathXML`. Because of this, the ct23/ct24 totals and the contract code may not reach the main sheet reliably, and each handler behaves differently. Every handler, including this one, should locate these cells the same way by their XML path, so that the totals and the contract code always land in the right main-sheet cells.

In this handler, both the clear/recompute routine and the routine that collects rows sharing a contract search `ToKhaiInfo.SheetInfos[0].StaticCells` for three cells. They compare `c.PathXML` against `pathCt23ToKhai`, `pathCt24ToKhai` and `pathMaHDToKhai`. The header path is literal here: "HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/Header/maHDong", and ct24 lives under "CTieuTKhaiChinh/CaNhanKeKhai/ct24". In the second routine the contract-code cell is held in `cell27`. The name is misleading, but the comment already says it is the maHDong cell.

The sibling handlers each use a different member for the same lookup: `PathToNode`, `XmlPath`, `Node.ToString()`, `CellTemplate.Path`, `CellTemplate.ValueName` and `PathSYNEVEL`. They are all moving to `HTKKCMCCellInfo.Path`. `PathXML` is one more variant of the same thing, so I'm switching it to `Path` too. Probably some of these old members don't carry the path string at all, or they only happen to match. A single member means one place defines what "the cell's XML path" is.

I considered keeping the variable and copying one sibling's style, such as the handler that calls `Trim()` on the path before comparing. I'm keeping plain equality instead. Most of the other handlers compare `Path` directly, and the path constants are fixed literals, so trimming adds nothing here. I'm also leaving the name `cell27` alone to keep this change limited to the lookup.

`List.Find` returns null when nothing matches. Any later use of `CellTemplate.RowIndex` or `ColIndex` on these variables would then fail, so the match has to succeed. The early exit when appendix 1 has no grid stays as it is. The remaining handlers not yet updated still need a look so that none of them keeps an old member. A test should load this declaration template and assert that all three lookups return non-null cells with the expected row and column. It should then edit an appendix row and check that the ct23/ct24 totals and the first contract code appear in those main-sheet cells.